Transport records such as fuel purchases and tour trips, and many stock, payment, interview and reception records, still implement the oddly named DrareLixDependent marker. They should carry the same school-scoping contract as the rest of the module, so per-school filtering and assignment behave consistently.

Right now FuelPurchaseEntry declares DrareLixDependent next to IFinanceYearDependent and ISupportSequentialNumber, and TourTripEntry declares it next to ISupportSequentialNumber. The same is true of DebitNote, SalesBill, SalesReceipt, ItemConsumption and other classes. Some of these classes already use SchoolId in unique-property rules, so they are plainly school-scoped. The marker's name is unclear, though, and doesn't say that. I'll swap it for ISchoolDependent on every class, so that code keyed on the school interface picks these records up. This is a one-for-one replacement in each declaration. I'm not adding a second marker or an adapter, because keeping both would leave two parallel ways to express one contract.

Other classes and files still need a look. Anything that type-checks against DrareLixDependent, such as controllers, security filters or default-value setters, has to move to ISchoolDependent, and probably the old interface can go once no class uses it. I also need to confirm that ISchoolDependent requires the same members these classes already provide. A test should create a FuelPurchaseEntry and a TourTripEntry and check that they get the current school and are filtered by it.